The hero level-up test for the program's context buys the next hero level by firing the level-up signal directly, so it never goes through the screen a player actually uses. Nothing checks that the hero inspection screen opens for a hero, that it builds its cost rows, or that its upgrade button really buys the level on the game's server. The test should level CptBrainz up the way a player does, by opening the hero inspection screen and tapping upgrade. It should also fail if anything logs an exception along the way, because a broken screen could otherwise go unnoticed.

Today HeroLevelTests works out the next-level cost from HeroLevelCostsService and asserts there are no shortages. It then calls its own LevelUp helper, which dispatches the level-up signal and is asserted to return true. A second LevelUp call is asserted false, and the test checks that the synced inventory holds the hero with the cost paid and the right shortages for the level after. That covers the server round trip but not the hero inspection screen. The test's header comment also describes the signal path, so it needs rewording once the screen is what buys the level.

I will dispatch ShowHeroInspectionScreenSignal with "CptBrainz", which is what the collection's hero icon does when hero levels are on. Then I run the loop until ScreenOpened.View finds the HeroInspectionView under "HeroInspection", call RequestUpgrade on it, and run until the held inventory shows CptBrainz at level 2. For that screen to load in the test, its prefab has to be declared with its view, a costs group, the cost row and a currency sprites asset. That setup lives in the launcher's prefab declarations. I keep the later LevelUp call that is asserted false, since it still checks that a second purchase at the same cost fails. I drop the direct LevelUp call that returned true, because the button replaces it.

A screen can fail quietly. It can throw while building rows or enabling a sprites asset, the engine logs it, and the test still passes. So I add a LoggedExceptions field, dispose it in Dispose before the server, and assert that Exceptions.All is empty at the end. The test then pins down three things: the screen opens, tapping upgrade moves the hero to level 2, and the paid currencies and next-level shortages come out as before with nothing logged.